Some handler and helper names in the event-quest and spawning code say the wrong thing. The quest-end handler has a misspelled-looking name, and the space-check helper's name suggests the opposite of what it returns. Readers misread the logic. Behaviour should stay the same; only the naming should be clear.

In EventQuestSystem, the method that runs when the spawned quest fires OnEndQuest is called CureBaseEventEnd. It probably means "current base event end", and it reads like a typo. It clears _eventQuestActivated, rolls a new cooldown between the minimum and maximum, and unsubscribes itself. I'll rename it to CurrentBaseEventEnd. All three references have to change together: the subscription after Instantiate, the self-unsubscribe, and the unsubscribe in OnDestroy. A missed reference is a compile error, not a silent leak. The handler is private and is wired up in code, so probably nothing in the inspector points at it by name, but that still needs a look.

In the same pass, GTAUtility.CheckSpaceIsFree becomes CheckSpaceIsOccupied. Its callers in FootPassangersGenerator already return false when it yields true, so the result really means "something is within the radius". I'm renaming, not inverting, so no call site changes logic. The caller's locals become isOccupiedByCar and isOccupiedByNpc. Any other caller still needs checking. Nothing changes at runtime, so a check only needs to confirm the quest cooldown still resets after a quest ends and that spawning still rejects crowded points.